The route-registration code in VALMEBEX.Server writes fully qualified type names such as System.Collections.Generic.List and System.Web.Routing.RouteValueDictionary and Route inline. This makes it noisy and inconsistent with the rest of the file. Tidy it up so it reads cleanly, with no behaviour change.

The method splits the URL on '/'. It turns each segment into a {partN} placeholder whose default is the literal text, and appends "/{*path}" when wildcard is set. To do this it builds a List<string> of parts, a RouteValueDictionary of defaults, and a Route. All three are written with full namespaces. The file already imports System.Web.Routing, so two of those qualifications are redundant. The third, System.Collections.Generic, is only missing an import.

I'm adding a using for System.Collections.Generic and shortening all three to their simple names. This is cleaner than leaving the long forms, and the short names match how the file's other using directives are meant to be relied on. The one risk is a name clash: another Route or List type could be visible in this namespace and change what the short name resolves to. That still needs a quick check against the project. If the build succeeds and the existing route-registration tests still pass, that is enough. No new test is needed, because the logic is untouched.